In the Carriera tab, the way an exam row is built for the year lists is duplicated. Rows loaded from the database go through a helper that only accepts a data reader. The handler that adds a new exam cannot use that helper, so it builds its own row with the same three columns and the ID in the tag. The mapping from year number to list is also written twice. I want one shared way to build an exam row and one to pick a year's list, so that new and loaded exams always look the same.

Today ItemEsame takes an OleDbDataReader and reads "Esame", "Voto", "Crediti" and "ID" from it. It builds a three-column ListViewItem with the vote formatted through TestoVoto and puts the ID in the Tag. PopolaListeEsami uses it when filling the three year lists, and so does the loop that fills LstEsamiLaurea. The add-exam handler has no reader, though. It has just inserted a row into Personal with EseguiSuPersonal from the values nome, id and the selected year. So it rebuilds the same row by hand: nome, TestoVoto(0), 0, with Tag set to id. If someone later changes the columns or the tag in one place, a freshly added exam will look different from one loaded at startup.

The year-to-list mapping has the same problem. PopolaListeEsami keeps a local array liste indexed by Anno - 1. ListaEsami builds its own array of LstEsami1, LstEsami2 and LstEsami3 and indexes it by TCCarriera.SelectedIndex. That is two copies of the same knowledge, with different offsets.

I'll change ItemEsame to take plain values: the name as String, voto and crediti as Short, and id as Object. That way it no longer depends on where the data comes from. The two reader loops pass the fields explicitly, and the add handler calls ItemEsame(nome, 0, 0, id). I could have wrapped the new values in some fake reader-like object instead, but that would be contrived, and taking plain values is simpler. For the lists, I'll add ListaAnno(anno), which takes a 1-based year because that is how the database stores Anno. PopolaListeEsami can then call it directly, and ListaEsami becomes ListaAnno(SelectedIndex + 1). I'm choosing 1-based so the "+1" sits in one place that matches the INSERT, which also stores SelectedIndex + 1.

There are a few edge cases. The dr values are Objects, so passing them into Short parameters relies on implicit narrowing conversion. That probably works under the file's current Option Strict setting, since the old code already did similar things with dr("Anno") - 1. A DBNull in Voto or Crediti would now fail at the call instead of inside TestoVoto. It's worth checking whether those columns can be null. Crediti goes into a String array as a Short and converts implicitly, the same way the literal 0 did before. The range guard Anno >= 1 And Anno <= 3 stays in PopolaListeEsami, so ListaAnno never gets an out-of-range year from there. Other callers of ListaEsami or ItemEsame elsewhere in the file would need a look, though I expect only these ones.

A test should check that an exam added through the context menu produces an item with the same three columns and the same Tag as that exam gets after a reload. It should also check that years 1–3 land in LstEsami1–3 respectively, that the selected tab maps to the matching list, and that the Laurea list still shows name, formatted vote and credits.